The "Single Query for all flat files" menu item on the main window has no automated coverage. Nothing checks that it opens the query form, that the query runs in the query session, that it ends with "Download Complete!", that the trade and order counts are correct, and that the flat files land in the year's export folder. Add a test so regressions in this download path are caught.

Today the query tests drive the main window through the exchange harness: they reset it, log on, and click menu items. Nothing yet clicks SingleQueryForAllFlatFilesToolStripMenuItem. That item opens frmMELMEVIA, and its btnQuery probably only behaves like the real download when Init.CurrSess is the query session. In the live program the exchange's status broadcast would set that session, and the harness probably doesn't do this on its own. So inside the Exchange.WhenShown handler I set Init.CurrSess to eSession_QueryWS myself, click btnQuery, and capture lblReplyText plus the five count labels before closing the form with btnClose. I save the old session first and restore it in a Finally block so a failed assertion doesn't leak query-session state into other tests.

The test pins down three things. The reply text must be "Download Complete!". The counts must be 6, 6, 3, 7 and 3, in the order TM trades, member trades, group trades, member orders, trades. These come from the seeded data as I read it: both sides of the member's three trades, TM01's group's three trades, the member's seven futures orders, and TM01's own three trades. Finally, the EXPORT folder under Init.PathStr with the current year appended must hold at least five files. I use "at least" rather than an exact number because earlier tests may leave files behind.